After an update ("UPD"), the form refreshes the main window's edit combo boxes for topics, groups, audiences and occasions and restores what was selected before. Right now that restore logic is written out six times as the same long one-liner: use the saved id if there is one, otherwise the saved index. This makes it easy for one copy to drift from the others. The method's documentation is also wrong. It says "UPD" restores by index, but it really restores by the entry's id and only uses the index as a fallback. I want the behaviour kept exactly as it is, written once, and described correctly.

Inside UpdateAllCombo, each UpdateType branch first saves the current selection of the main window's edit combos, then refills them. When WorkType is "UPD", it restores the selection with a one-liner. If the saved id is not null, that id goes into SelectedValue. If it is null, the saved index goes into SelectedIndex. The topic branch does this for cmbMozuKolliEdit, cmbMozuAmEdit and cmbMozuKhasEdit. The group, audience and occasion branches do it for cmbGruopEdit, cmbMokhatabEdit and cmbMonasebatEdit, and all three reuse the IdMozuKolli and IndMozuKolli locals.

Nothing is broken at runtime. The problem is that six copies of the same rule invite one of them to drift. The summary comment makes it worse by saying "UPD" restores by index. A reader trusting that comment would miss that the id wins whenever it is present.

I'll pull the rule into a small private static method that takes the ComboBox, the saved value as an object, and the saved index, and does exactly what the one-liners do. Static fits because it needs no state from the form. A private helper in this class is enough, since nothing else is known to need it. An extension method or a shared utility class would add surface for no gain. I also considered folding the save step into the same helper, but the save happens before the refill and the restore after it, with other work in between, so they can't become one call. Each call site then passes its own combo and its own pair of locals. The mixed-up looking reuse of IdMozuKolli in the group, audience and occasion branches stays as it is, because that is what those branches store their saved selection in. I'll also correct the summary so "UPD" is described as restoring by the entry's id. The "DELAM" and "DELKHAS" wording stays unchanged because those paths are untouched.

The edge cases should carry over unchanged because the helper keeps the same test. A null value falls back to the index, whatever that index was, including -1 if nothing was selected. A non-null value that is no longer among the refilled items is handed to SelectedValue just as before, so the combo reacts exactly as it did. The helper checks against null and nothing else, so a boxed zero or an empty value still goes through SelectedValue.

A test should fill each of the four kinds, select an entry, run UpdateAllCombo with "UPD", and check that the same id is selected afterwards. It should also check that a combo with no selected value gets its old index back.